The UI-building code for the skill rune columns puts numbered labels on its section comments. Examples are "1. Soft Drop Shadow", "7.5. Sub-Level Progress Bar" and "11. Dynamic Bonuses Title". The numbering is already awkward: it needs fractional steps to fit new sections in, and it restarts at 1 inside the keystone socket helper. It will keep drifting as sections are added or reordered. I want the section comments to describe what each block builds without carrying ordinal numbers, and I want the same style used across the related UI and service setup code, so the comments stay accurate without renumbering.

The card-building method labels each block with a numbered comment, and the blocks run in order: shadow, glass card, ambient glow, icon backdrop, skill icon, name, level text, sub-level bar, conduit track, conduit fill, bonus box, bonus title, bonus labels. The sub-level progress bar carries "7.5", a fractional step wedged between 7 and 8. In the keystone socket helper the numbering starts over at 1 for the milestone label, the circular mask and the keystone image. A reader scanning the file finds two separate "1."s and a fractional step. The numbers add nothing the code order doesn't already say.

The real problem is upkeep. Every numbered comment is a promise that its position is fixed. Adding a section means either renumbering everything after it or wedging in another decimal. Swapping two blocks leaves the numbers wrong, and nothing catches that. The draw order that actually matters here is set by sibling order and parenting, and the existing explanatory comments already say this. For example, the glow is a child of the card, and the backdrop is parented to the column so it draws after the card and glow. Those comments carry the ordering information. The numbers don't.

I considered renumbering properly (8 for the sub-level bar and so on) instead of stripping the numbers. That would fix today's oddity and then break again the next time someone edits the file. I also considered turning each section into its own small builder method. That might be worthwhile later, but it is a real restructuring with a lot of shared locals (font, category colour, parent transforms), and it is far beyond what this needs. Keeping the descriptive text and dropping only the ordinal prefix is the smallest edit that removes the maintenance trap and keeps every label readable. I keep the "// --- ... ---" banner style where it already exists so the section boundaries still stand out, and I leave the plain "//" style on the later bonus comments as it is.

The same habit shows up elsewhere. The skill tree panel's setup numbers its filter bar, scroll rect, viewport, content, drawer and tooltip, and its refresh method numbers two steps. The keystone effects service numbers its init steps from 0 through 9. I apply the same treatment there so the codebase reads consistently, again touching only the leading number and nothing else in each comment.

Edge cases are few, because this touches comments only. I need to make sure I don't remove a number that is real content. "Lv." formatting, milestone values like 80 and 100 passed to CreateBottomKeystoneSocket, and alpha literals all stay as they are. I also keep the descriptive parentheticals, such as "Soft aura in category color behind icon" and "ultra-compact fit inside Active Passives", because they explain intent. No identifiers, GameObject names, parenting or colours change, so the built hierarchy is the same object for object.

There is no behaviour to test. The check is that the project still compiles and that the column, socket, panel and service setup look and act exactly as before. A quick look at the skills panel in game, or simply a diff review confirming only comment text moved, is enough. After that, a search for leading "// <digit>." patterns in these UI and service files is a sensible way to confirm none were missed.